When a tree branch is walked to gather checked and unchecked items, children whose containers have not been generated yet (for example under virtualization or a collapsed parent) break the walk. The checked-items change notification can then fail or never fire. Missing containers should be skipped, and the notification should still go out once all pending items are accounted for.

The loop goes over the parent's Items and asks ItemContainerGenerator.ContainerFromItem for each one, casting the result to ExtendedTreeViewItem. That call returns null when no container exists yet, and the code then goes straight on to use t as if it were valid. There is also pending-item bookkeeping: the tree's pending count drops as each item is processed, and NotifyCheckedItemsChanged fires when it reaches zero. If an item with no container is never counted off, the count probably never reaches zero and the notification is lost, even if the null itself does no harm further down.

So when t is null I decrement the pending count on treeView and fire NotifyCheckedItemsChanged with checkedItems and uncheckedItems if the count is now zero, then continue. Simply skipping with continue is not enough, because it would leave the count stuck. One thing is unclear to me: the surrounding code decrements through tree, but this path uses treeView, and I still need to check that both name the same control. A test should use a tree with items that have no generated containers and assert that the notification fires exactly once.